The test host only draws a frame when a screenshot line runs. Anything that happens while drawing therefore never happens after other lines: HUD click areas, contract offers, pending photo captures, menus closing when the player walks out of reach. Tests have to take throwaway screenshots just to push a frame through. The host should draw a frame after every line, the way the game does between updates.

At the moment `Screenshot` does all the drawing itself. It makes a RenderTarget2D, sets it on the device, clears it, draws the world, HUD and menu with `Game1.spriteBatch`, raises `Display.RaiseRendered`, then saves a PNG. No other line draws. I'll move the drawing part into its own method that takes a nullable target; null means draw to the screen. `Screenshot` keeps making the target and saving it. After each line other than quit or screenshot, `Execute` calls that method with null. A screenshot line already drew its frame, so I skip it to avoid drawing twice.

A frame after every line changes behaviour. Draw-time logic now runs where it never ran before. The fixture job test has to warp the player next to the counter first, because the packing screen closes when it is drawn with the player out of reach. The HUD test can use `tick` and still find `ClickTargets` filled in. In the photo test, the click alone should leave `IsCapturePending` false, since the frame drawn after the line takes the photo. Other tests probably need the same kind of check.